On instruments with an embedded multiport adapter, "Multiport Adapter GPS Out" should follow the "RF Output Port" setting. It should turn on when the port is GPS Out and off when it is NA. Users need the adapter's GPS routing to match the chosen output port.

The system resolver already registers MPAdapterGPSOutDepInfo, and that is probably where GPS Out gets computed from the RF output port. But "RF Output Port" has no dependency entry of its own in the system resolver. So a change to it probably never marks its dependents stale, and GPS Out keeps its earlier value. I don't want to poke a refresh from the port's setter. Instead I'll register the port as a plain superior with a PureSuperiorDepInfo for "RF Output Port", named SystemRFOutputPortDepInfo. That way the resolver's normal propagation handles it. I still need to confirm that the GPS Out dep info actually lists that key as its superior.

For tests, I'll add a case on the embedded-MPA platform that sets the port to GpsOut and expects GPS Out true, then sets it to NA and expects false. Setting it both ways matters, because it shows GPS Out is recomputed on every change and not just once. The licensing test currently asserts GPS Out is true with the port never set. That value now depends on whatever the port defaults to, so I'll drop that assertion and let the new test cover the behaviour explicitly.